The visit checkout orders panel should list a visit's orders newest first and take its default lab technician from the newest order. It does not reliably do so today: when a visit has several orders with different order dates and technicians, the technician shown can come from an older order. Staff then have to correct it by hand. The panel should pre-fill the technician recorded on the most recent order.

The orders panel sorts its orders by the path "BusinessObject.OrderInfo.OrderDate". "BusinessObject" is the alias FetchSpecification uses for the object itself in qualifiers. PathValue in Neo.Core, however, just splits the path on dots and walks each part from the entity, so the first step looks for a member named "BusinessObject". That probably yields null. Every sort key then compares equal, the list keeps whatever order it was fetched in, and the technician comes from whichever order happens to be first.

I could change the sort string in the checkout service to drop the prefix. But the alias form is how qualifiers name an object's own column, and other sort paths probably use it too. So I'd rather make PathValue understand it. When the object is an IEntityObject and the path starts with the alias plus a dot (compared case-insensitively), I strip the prefix. The one case to guard is an entity whose map really has a column or relation called "BusinessObject". There the path must be walked literally, so I only strip when neither HasColumn nor GetRelationInfo finds that name. FetchSpecification's Alias constant needs to become internal so PathValue can use it rather than repeating the string.

The test should build a visit with two orders for a procedure that generates observation orders. One is dated 2026-05-01 with technician Ann, the other 2026-06-01 with Bob, and Ann's is created first so that fetch order alone does not already put Bob's order first. After saving, I fetch the panel through IFndVisitCheckoutService and assert that it holds both orders and that LabTechnician is Bob.